Exporting EICAD files (ICD, DL, SQX) to a path that can't be written, such as a missing folder, shows the error but still reports success. Callers and users then believe the file was saved. A failed save should make the export report failure.

Right now SaveFunction on SaveResult returns void. With an empty exportPath it returns silently, and an unhandled file type also hits a bare return in the default case. An IO exception is caught and shown in a MessageBox but never reaches the caller. So the ICD, DL and SQX export methods carry on and return true, and some even show "保存成功". I'll make SaveFunction return bool: false for an empty path, for the default branch and in the catch after the message box, and true after the flush and close. Throwing would also work, but the callers already return bool and the error is already shown, so a bool return fits better.

Each caller then needs to return false early when the save fails. In the DL path the save still happens before the count check. Tests should assert true on a normal SQX write and false on an empty path with no file created. They should also check that ExportPMX, ExportDL and ExportZDM return false for a path inside a missing folder.